Several geometry helpers in MelbeVexUtils give wrong answers. Insetting an outline with reflex corners or split rings gives bent or missing rings, and a large outline with no event in reach vanishes. CircleLineTest misses hits on the circle's closing side. PointLineDistance is wrong unless the line starts at the origin. A circumcircle centred on the origin counts as "no circle". CompareVectors rejects a vector compared with itself. SameVector3s merges points up to about a unit apart, which breaks triangulation of small outlines. 2D bounds fail beyond ±999. Bezier curves from two points come out wrong. All of these should give correct results.

The inset code is where most of the trouble is. When a node is built, eA is the edge (pred, cur), but eB is (succ, cur), so the two edges run in opposite senses. Anything that reads eB.pos1 and eB.pos2 as a direction gets the successor edge reversed. That is why a comment warns that later code depends on this order. I would rather make eB run (cur, succ) in all three ring builders, so both edges follow the ring's direction, and drop that warning. Merged edge-event nodes and split nodes copy eA and eB from their neighbours, but they never set edgeDir, so they keep a stale or default direction. With eB now oriented the right way, I can set edgeDir from eB.pos2 minus eB.pos1 at each of those spots. There are three event branches and two split branches. The test should be a cut-corner square inset by 3, which should reduce to a clean square, plus a U outline that splits into two rings. The L outline rotated to every start index should give the same ring each time, which pins down the ordering.

The loop in InsetPolygon also has a gap. A ring whose nearest event lies beyond the inset is saved, but a ring that yields no events at all falls through. It is neither saved nor requeued, so it disappears. It should be treated the same as the far-event case: added to computedPlanes and moved by the remaining distance. This has to happen in all three inset variants, and the summary comment needs rewording. A 3000-unit square inset by 10 is a good test.

Several smaller fixes are simple. PointLineDistance normalizes b instead of b − a, so it only works when a is the origin. CircleLineTest walks circle segments up to Count − 1, which skips the segment from the last point back to the first. I will wrap the index modulo Count. A four-segment circle with a line crossing the closing quadrant should find exactly one hit, at (−5, 5). Create2DBoundsFromPolyLine seeds its extremes with ±999. Infinities remove that range limit.

AnyPointsInsideCircumCircle treats a zero centre as failure. That misreads a real circle centred on the origin. The failure case is also the one where FindCircumCircle leaves radius at 0, so I will require both a zero centre and a zero radius. A true origin-centred circle has a radius and goes on to the normal check. Collinear points should still return true. The test should cover an empty list, a far point, an inside point, and the collinear case.

The two tolerance fixes. CompareVectors uses the cosine of Mathf.Epsilon degrees, which is exactly 1 in float. Because normalizing and the dot product lose precision, a vector can fail to match itself. Allowing 0.1 degrees leaves room for that rounding, and a 1-degree turn is still rejected. SameVector3s rounds to tenths but then accepts differences up to 1.0 per axis. Because of that, IntersectsList ignores real crossings near any endpoint, and a U outline scaled by 0.2 gets crossing diagonals. A tolerance of 0.1 matches the rounding. The IntersectsList comment must say 0.1. Other callers of SameVector3s probably relied on the looser match, and I still need to check them.

Last, the three CreateBezier overloads run FindP once on the original points before the loop that does the de Casteljau passes. That is probably one pass too many, so the reduction ends in the wrong place. Starting tPoints as a copy of origPoints (ToList, which needs System.Linq) fixes this. A two-point input should give a straight line, (0,0), (5,0), (10,0), and all three overloads should agree.